In TalmelinAdminProcessFacadeTests, two tests save an organisation with app settings: SavingWithTheAppSettingsReturnsTheNewOrganisation and EditingAnOrganisationKeepsTheAppSettingsItDoesNotSend. Each repeats the same long positional call to TalmelinAdminProcessFacade.SaveOrganizationWithBulkDevice, dozens of arguments long. Only the name, display name, code and values built from them differ. This makes the tests hard to read, hides what each test actually varies, and means a change to the facade's parameter list has to be copied by hand into every copy. I want the shared save written once, with each test passing only what differs, and no change to test behaviour.

Today both tests call SaveOrganizationWithBulkDevice inline with about sixty positional arguments. The only differences are the organisation name ("Tundra Movers" / "Aurora Vans"), the display name ("Tundra" / "Aurora"), the code ("TM19" / "AV19"), the VAT number, which is "VAT-" plus the code, and the password-like value, which is the display name plus "@1". Everything else is the same: country 19002, "Ola", the 2026-12-13 date, "en", the closing app settings 1, 12, 30 and "12/13/2026 09:30:00". One test reads OrganizationID from the returned table. The other compares it against what the Organizations lookup finds.

The class already has a private static helper that wraps a long facade call with fixed defaults; its tail ends in the 1, "en", 3 … 10, 10, 5 arguments. The obvious move is to follow that pattern with a second private static helper. It takes name, displayName and code, builds the VAT value and the "@1" value from them, and returns the DataTable. I could extend the existing helper with optional app-setting parameters instead. But it passes different trailing values (10, 10, 5 rather than app settings plus a timestamp), so merging them would blur two distinct scenarios. A separate method keeps each one obvious. I'll add a summary comment saying which app settings it saves, since the numbers alone are opaque.

The care point is deriving values without changing them. "VAT-" + code must give exactly "VAT-TM19" and "VAT-AV19". displayName + "@1" must give exactly "Tundra@1" and "Aurora@1". Every other positional argument must be carried over in the same order, or the tests would quietly save different data. The editing test later calls Save with "VAT-AV19" literally. That still matches the derived value.

No production code changes. The tests should keep asserting exactly what they did before: the returned OrganizationID equals the stored row's, and an edit that omits app settings leaves them intact. Running both tests before and after the refactor should give the same result. A mismatched argument would most likely show up as a failed lookup by code and country or as a differing app-setting value.